Stored macros are misread when reloaded. A text macro with a delay step is classed as having special steps and no modifier (type 409), and so loses its description, when the delay value happens to be a high byte. Alt-key macros are not recognised either. Both kinds should read back as what they are.

When a macro is not a modifier-mouse macro, the loop walks the hex string in `holder` two characters at a time. Any byte above 231 other than 254 or 253 marks the macro as 409 and stops. Byte 253 starts a delay and is allowed, but the byte after it is the delay value, and the loop treats that value as a normal step. So a delay of, say, F0 trips the special-step test and gives a 409 with no description. The fix is to consume the delay value together with the 253. When `temp` is 253 and more than four characters remain, I skip five characters, which covers "FD xx". Otherwise I keep the two-character step, so a trailing or truncated FD still can't throw in `Substring`. The existing `Trim` deals with the spacing after the cut.

Before that scan, the code should also try `ReadAltMacro` when `ReadModifierMouseMacro` returns 0, so Alt macros get their own type instead of falling into the plain-text path. I still need to check that its return of 0 means "not an Alt macro". I also need to update the comment so it says the delay value is skipped. A test should reload a text macro with a delay value of 232 or higher and check it is not 409 and keeps its description. It should also pin the short-string case, FD at the end.